The SOLVEDEX MO workflow still passes enum members that no longer match the shared enums in TalvoLio.Data.Enums, which were renamed across the codebase. These are the subscription method, the subscription type and the unsubscribe method. As things stand, the Subscribe and Unsubscribe handlers do not line up with the rest of the solution. I want these handlers to use the current enum values so the workflow builds and records the same subscription and unsubscription metadata as the other MO and REST entry points.

Right now Subscribe calls SubscribePortal.SubscribeUser with SubscriptionMethod.Sms and SubscriptionType.Default. Unsubscribe calls UnSubscribe with SubscriptionDeletedMethod.Sms. The shared enums have been reworked, and other callers now use SubscriptionMethod.ShortCodeSms, SubscriptionType.NotDefined or DailyMicroCharge, and SubscriptionDeletedMethod.MOMessage for an MO-triggered unsubscribe. An inbound short-code SMS is exactly what this workflow handles, so ShortCodeSms and MOMessage are the natural fits. For the type I'm choosing NotDefined rather than DailyMicroCharge. The old value was a neutral Default and not a daily charge, and the API controller uses NotDefined for the same "unspecified" meaning where it used Undefined before. HardCodedChargingCode.Template5k stays as it is, and so does everything after each call: building the message manager and the reply.

SubscriptionType and SubscriptionMethod probably exist in more than one namespace the file imports, judging by the alias used in the Lorrolia renewal service. So I'll add using-aliases that pin both to TalvoLio.Data.Enums and avoid ambiguity. SubscriptionDeletedMethod seems to need no alias, but I should confirm it resolves. A test should check that an MO subscribe stores ShortCodeSms and NotDefined, and that an MO unsubscribe records MOMessage.